The expiring-content report in the SharePoint publishing service breaks in a few ways. On servers with a non-US culture, the date filter is built in the wrong format and gives wrong or failed queries. A site without a site collection makes the whole report throw. Site titles also go out to the page raw, so markup in a title gets rendered. The report should return correct rows in every case.

The expiration filter builds a SQL-like string from compareDate and today with ToString("MM/dd/yyyy"). That format pattern uses the current thread culture for the date separator, so on a culture whose separator is not a slash the literal comes out in an unexpected form. The query text assumes a fixed month/day/year slash form, so I will pass CultureInfo.InvariantCulture to both ToString calls. I considered parameterizing the query, but that depends on what the query builder accepts, which still needs a look. The invariant culture is the smallest fix that keeps the existing string shape.

In the per-item loop, siteUrl dereferences item.List.Site.SiteCollection.ServerRelativeUrl without a check. Any site with no SiteCollection throws and kills the whole response. I will guard it and fall back to an empty string. siteTitle goes into the results array and is probably rendered as HTML by the client, so I will pass it through HttpUtility.HtmlEncode. The zones value and the other columns may need the same treatment, but I am leaving them for now.

Tests should cover three things: under a culture such as de-DE the filter still contains a slash-separated date; a site with a null SiteCollection yields an empty URL and no exception; and a title with angle brackets comes back encoded.